The per-item transition timing code wraps Math.Max results in (float) casts even though the values are already float. The casts are noise that suggest a type conversion happens when none does. They should go, with the transition behaviour left exactly as it is.

In the transition update, itemTransitionTime and remainTransitionTime come from Math.Max against 0.0f, each wrapped in an explicit (float). Because 0.0f is a float literal and the other argument is a float expression, the float overload is the one chosen. So the cast converts nothing; it only makes a reader wonder whether _transitionTime, kTransitionOffset or transitionDuration are doubles. I'm dropping the casts rather than changing any types, because the arithmetic is already single-precision. The lerp logic that follows stays as it is: lerp 0 while itemTransitionTime is under 0.001f, and the remaining-time comparison against deltaTime. Similar redundant casts probably exist in other transition, camera and UI code and are worth sweeping in the same pass.

Since behaviour must not change, the point to check is that the project still compiles cleanly without the casts. A regression test should pin the lerp values at the edges: 0 before an item's offset has elapsed, and the snap to 1 once no more than one frame remains.